The code that decides whether to show the rotate button, and the code that picks which cells get the grass sprite, use variable names that describe something other than what the values mean. Readers are misled. Names should match meaning, with no change in behaviour.

In the HUD method that shows or hides `rotateButton`, `allZeros` starts true. It turns false if `columnSize` differs from `rowSize`, or if any cell of `currentPiece.array` is 0. So when it stays true, the piece is a completely filled square, which is the opposite of "all zeros". The button is then hidden, since rotating such a piece changes nothing. The logic is right and only the name is wrong. I'll rename it to `isSquare` rather than invert the flag or restructure the loops, because that keeps the behaviour identical. `isSquare` is a little loose, since a square with an empty cell still counts as not square here, but it conveys the intent far better than before.

The same kind of fix applies in `PieceBehaviour`. There, `lastPixel` starts at `rowSize - 1` and is decremented by the downward loop until it breaks. It is then compared with `piece.row` to pick the grass sprite, so `topRow` describes it better. Nothing else should need changing. A test should confirm that the button stays hidden for fully filled square pieces, including 1x1, and shows for non-square pieces or squares with gaps.